The program is now run and tested on Mono (non-Windows), where paths use '/' rather than '\'. The company name derived from the company file path comes out wrong there, because the directory is never stripped. It should work with the platform's own path separator.

The CompanyFile setter stores the path and then derives the company name. That name is the text between the last backslash and the last dot, so "C:\Books\Acme.QBW" gives "Acme". On Mono under Linux a path like "/home/u/Books/Acme.QBW" has no backslash. LastIndexOf returns -1, start becomes 0, and the name includes the whole directory. The fix is to search for Path.DirectorySeparatorChar instead of a hard-coded '\\'. That is '\' on Windows, so behaviour there stays exactly as it is, and '/' on Mono. I could try both characters, but following the platform separator matches the grid code that abbreviates company paths, which is changing the same way.

The edge cases stay as they are. With no separator, start is 0. When the dot falls in a folder name, or there is no dot at all, stop falls before start and the name runs to the end. A null value still throws. A test should set a '/'-separated path on Mono and check the bare name. It should also cover a dot in a folder name, for example "/my.dir/Acme", to confirm the name runs to the end.